The test scenes build menus, levels and the win screen, but without the small components that decide when things appear, move or go away. The title animation never starts late, the galaxy panel never comes in with its woosh, the sky and decor are never reparented, hints and effects never hide or get removed, and the win screen's score shadow and medal are never placed. So nothing checks that these components act on time. I want the menu, level and win scenes to include these pieces in a realistic layout, so that tests can confirm what is visible, where, and when.

The scene-building partial class already has helpers such as Add, Obj and Mesh, and small wiring methods like AddQubEnd that attach one behaviour to a screen. Nothing sets up the lifetime and layout components: nwAnimDelay, bindAnimation, nwPlayCharIdleAnim, nwHideGameobject, nwInitTransform, delayedEnable, nwReparent, parentToChar, nwHideRemove, copyLabelValue and parentPosition. Their timing and reparenting logic goes untested because no scene ever creates them.

I'll group them by screen instead of adding one tiny method per component. There will be one method for the UI root's menu, one for the level, and one for the win screen. Each wires realistic values. On the menu, the title animation gets a 0.5 second delay. The shadow animation is bound to the menu character's. The options character starts inactive so its idle plays when shown. The level list starts at (0, -2000, 0). The galaxies get a delayed enable of 1 second with the woosh. The menu method returns that delayedEnable because a menu controller probably holds it as its galaxy delay and the caller has to hand it over. Several of these need an Animation with a single clip, so a small private Anim helper creates the object and adds the named clip with its length. That keeps the menu method readable.

In the level, the sky is given the CAMERA target and the decor the LEVEL target. Both are created through Add without a parent, so I need to confirm Add accepts a missing parent and puts them at the root. The trail gets parentToChar. The start hint hides after 3 seconds. The poof hides after 1 second and has removeObject set so it is actually destroyed. On the win screen, copyLabelValue reads from the given score label into a new shadow label. The medal is positioned by a slot at local (50, 20, 0), and the shine goes to a child slot at (0, 10, 0). With the root at the origin, that should place the shine at (50, 30, 0).

Edge cases matter mostly for timing. The test should step time in pieces that straddle each threshold: 0.5 for the title, 1 for the galaxies and the poof, 3 for the hint. Before the first threshold, the galaxies must be inactive and the level list already moved. Reparenting of the sky, decor and trail, and placement of the medal, should hold after one short wait. The score shadow should be absent early and show the copied text once half a second has passed. After the title starts, nwAnimDelay should remove itself, and the title clip should play at speed 1.

The test also needs a camera, a "LEVEL MAIN" object and a "CHARACTER_SYSTEM" placed off-origin so parentToChar's position is checkable. Sending "hide" to the reminder should remove it. The options character should play idle on loop once activated. The shadow's clip time should trail the character's by one frame's delta. No engine errors should be logged.